The friends' feed has three problems when its posts come back from the server. If the player has already left the page, the reply is still processed as though the page were open. Likes on system posts are not recorded. And when there are fewer system posts than places to insert them into the first page, the merge fails. The feed should ignore late replies, keep system-post likes, and show user posts without error when system posts run short.

The trouble is in GetContentsData. It returns early only when IsRequestSucceed fails, so a reply that arrives after the player has navigated away still runs, and the list is no longer under a CircleOfFriend. I add a second early return for the case where GetComponentInParent<CircleOfFriend>() finds nothing. That is simpler than cancelling the request, and it does no harm, because the next visit fetches the posts again. In the like handling, the second loop walks haveLike again when it should walk systemHaveLike. The user likes are walked a second time to no effect and the system ones never reach PlayerData's like list, so I point that loop at systemHaveLike.

In the merge, a system post goes into slot 0 and another into slot 1 whenever those slots are not type 2. Both insertions read systemTempContents[0] without checking that the list has anything in it. With zero system posts, or only one, the code throws and the page never fills. I guard each insertion on systemTempContents.Count > 0, so the user posts simply stay in place when no system post is left. The isOver calculation runs before the merge and does not change. Tests should cover three things: a reply arriving after leaving the page changes nothing, system likes appear in GetLikeListAll, and a first page with zero or one system post renders without error.